One log writer that throws while writing stops logging for every writer, and the messages still queued are lost. A writer that fails to initialize leaves start waiting forever. A failed write should cost only that one message for that writer, and an initialization failure should reach whoever started the logger.

Right now the background loop awaits `writer.WriteLogs(message)` directly in both writing loops. Any exception jumps to the outer `catch (Exception)`, which swallows it. That ends the loop, so the remaining writers miss the message and nothing later gets written. The same outer catch also takes errors thrown while writers are set up. `_initializationDone` is then never completed, and whoever awaits it hangs. The code after the catch still runs, so the task from Close completes, and I want to keep that.

I'll wrap each `WriteLogs` call in its own try/catch. The loop then moves on to the next writer and the next message. In the outer catch I'll pass the exception to `_initializationDone`. I use `TrySetException` rather than `SetException` because the outer catch can also be reached after initialization has already succeeded, and a second set would throw. Rethrowing from the outer catch is not an option, because it would skip the completion code after it. I still need to check that the start path awaits `_initializationDone` so the fault actually reaches the caller.

Tests should pin down four things:
- A writer that throws on one message still gets the next one.
- Other writers still receive the failing message.
- A writer that throws during setup faults start with that exception.
- Close still completes in each of these cases.